SwingFromAnchor and SwingBall carry awkward leftovers that make them hard to read: throwaway names like f, z, vector, item and component, redundant base.transform qualifiers, and an odd "0f - swingAngle" for a plain negation. I want both scripts tidied so the swing math reads clearly, with no change at all in how the pendulum moves or where the anchor ends up.

Right now Initialize stores the start position, takes the angle between up and the start-to-anchor direction, and computes the arc length into a local called f before setting SPEED to 200 over it. Update eases the angle with SmoothStep into z, rotates offset by it into vector, and writes position and Z rotation through base.transform. None of that is wrong, but the names hide the intent: f is an arc length and z is the current swing angle. So I'll rename them arcLength and angle, write the lower bound as -swingAngle, and fold the rotated offset straight into the position assignment. base.transform becomes transform, which refers to the same thing since neither class declares its own transform member. The existing comment about the 45° example mentions f by name, so it has to be rephrased to talk about arc length instead.

SwingBall gets the same treatment: the loop variable becomes child, and the temporary component variable goes away in favour of assigning anchorPosition directly on the result of GetComponentInChildren. That keeps the same null behaviour as before if no SwingFromAnchor child exists. Ordering stays put, with Initialize still called after the loop. Since this is purely a readability pass, a test should check that positions and rotations across a swing cycle, and SPEED, are identical before and after.